When the connected adapter runs older firmware (for example 1.63), the baud-rate dropdown offers a shorter list of rates. Saving settings then sets the serial port to the wrong speed, so the PC loses contact with the adapter after writing. The port should always switch to exactly the rate the user picked, whatever list the firmware shows.

Right now both the validity check and the write path set `sPort.BaudRate` from `BDRATES[comboBox_BaudRate.SelectedIndex]`. That only works if the combo box holds exactly the full `BDRATES` table in the same order. For older firmware the list is shorter, so index 4 in the combo probably doesn't match index 4 in `BDRATES`. Picking 115200 can then open the port at some other rate, and the "not supported" error message names the wrong value too. The fix is to take the rate from what the user actually sees: convert `comboBox_BaudRate.SelectedItem` with `Convert.ToInt32` in the try block and the write path, and use its `ToString()` in the error text. The index is still right for the adapter's own baud code, which apparently counts positions in the shown list, so I'll leave that alone. I still need to check that the items are always numeric strings.

For the test, I'll open against an adapter reporting "1.63", choose "115200", and click Write. It should confirm that the success message appears, that the adapter receives index 4, and that the port's `BaudRate` is 115200. That needs a `Port` accessor on the test window; `PortOpen` can be built on top of it.